The shared random generator in StaticData is exposed under the one-letter name `r`. That name says nothing at call sites like the relay channel constructors and reset code. The field should carry a descriptive, conventionally cased public name so code that draws random delays and work times reads clearly.

The relay channel class sets `Delay` and `TimeWork` from `StaticData.r.Next(0, 255)` in two places: the constructor that takes the module and relay numbers, and the method that resets the type to `NoneUse`. `r` is a public static `Random` on `StaticData`. The name is cryptic and breaks the PascalCase used for the other public statics there, such as `Logging`. I'm renaming the field to `Random`. It stays a single shared instance, so seeding and the `Next(0, 255)` ranges don't change. I'm not wrapping it in a property or helper, because a plain rename is the smallest step and behaviour stays identical.

A field named `Random` of type `Random` shadows the type name inside `StaticData`. C# resolves that through its Color Color rule, and the initializer `new Random()` still binds to the type. Every other user of `StaticData.r` in the project also has to be updated, which I still need to search for. The build is the real test: it should compile with no stray references left. The random values are nondeterministic, so a test can only check that they fall in range.